Several item and character actions use opaque local names: in the four-tile line attack, z is the per-tile step and p the sampled position. Readers have to decode them from comments. Rename these locals to say what they hold, without changing any behaviour.

In PerformInternall the code takes the vector from SelfTile to tileTarget and divides it by MapModel.Distance. The result, z, is one tile's step along that line. Then for i from 1 to 4 it computes p as SelfTile plus z times i, rounds p's X and Y, and adds the tile from MapModel.GetTile to hitTiles. The math is fine. The names are the problem: the comments have to explain what z means, and p says nothing. I'm renaming z to step and p to position, and updating the two comments that mention z so they stay accurate.

This is a pure rename. The divide-by-zero note still holds, because GetAttackableTiles excludes SelfTile. The 1..4 loop bounds and the rounding stay exactly as they are. The same kind of cleanup is going into the push, jump and monster code alongside this. A test should pin down that a target at a given offset still yields the same four hit tiles as before, including diagonal targets where rounding matters.